Several test classes each repeat the same lookup of the music track that is currently playing, and some carry their own copy of a helper that finds every object of a type. This duplication makes the tests noisy and lets the copies drift apart. The music-track and find-all lookups should be shared across the tests.

In RoundTests the check for in-game music scans every AudioSource with System.Array.Find for one that is playing at a volume above 0.5, then compares its clip name to "classic-ingame". StartTests does nearly the same with Single for "neon-menu". GameOverTests and SkinTests each keep a private All<T>. The 0.5 volume threshold is probably there to pick the track that has won a cross-fade, which is worth a comment in one place instead of copies that can drift.

I am moving All<T> and a PlayingTrack() helper that returns the clip onto GameTest. Then RoundTests needs only one assertion on the name, and the private copies in GameOverTests and SkinTests go away. PlayingTrack uses Find, so it does not check that the playing source is unique. StartTests keeps that check as a separate Assert.Single. If no source matches, accessing the clip throws a null reference, so the test fails without a clear message. The assertions stay the same. The tests should still pass unchanged.